The program hosts (main program, tray companion, scheduler) keep their settings below the user's application-data folder. However, they give the business logic no place for the user's own things, such as the projects folder. Code that asks the global folder environment for its folder storage therefore has nothing behind it when running under these hosts. Each host should provide that folder storage, rooted in the same per-user folder as its settings. A host should also be able to name a different folder for a particular kind of folder. The user settings file should live in the storage's per-user base folder.

Today RuntimeAppBaseHost sets up two settings files in InitializeInstance. The global one goes below the common application data folder and the user one below the application data folder, each under the application title, with paths built by getSettingsFolderPath. Nothing on the host answers for IGlobalFolderEnvironment. The folder storage that project handling and similar business logic relies on, such as FolderStorageManager.ProjectsFolder, has no owner in the app host layer. The cause is simply that the base host never took on this role.

I will have RuntimeAppBaseHost implement IGlobalFolderEnvironment and create its FolderStorageManager lazily on first access. It uses a ZlpDirectoryInfo on the same application-data/title folder that the user settings already use. It also passes a callback through which the host can redirect a FolderStorageKind. I make that callback an abstract method on the base host, returning a ZlpDirectoryInfo or null for the usual location. Every concrete host then has to decide explicitly, and most will probably return null. I implement the property explicitly on the interface, so it stays reached through the interface rather than widening the host's public surface.

The user settings file should then sit in the storage manager's CurrentUserStorageBaseFolderPath rather than in a separately computed folder. That way the settings and the user's folders share one notion of "the user's base folder". If a host ever redirects that base, both follow together. This also means the lazy getter is first touched during InitializeInstance, so RuntimeBaseConfiguration.ApplicationTitle must already be set by then. It was already needed there for the settings paths. I still need to check that CurrentUserStorageBaseFolderPath resolves to the application-data/title folder when no alternative is given. Otherwise existing user-settings.xml files would no longer be found after the change. The manager is cached, so a later change of the title will not move it. That matches how the settings storages are created once.

Making the method abstract breaks every existing subclass until it overrides the method. The main program, the tray companion and the scheduler hosts all need an implementation. So does the test host in the RuntimeBase tests, where an override returning null is enough. Each concrete host also needs a look at whether any of its folder kinds should really live elsewhere. The global settings path stays as it is.

The existing host test already redirects the home folder and restarts a second host instance. There I want to assert that the projects folder obtained through the interface from the second host lies under the redirected application-data location, Path.Combine(home, "config"). This pins down that the storage is rooted where the user settings live. It also confirms that a null alternative falls back to that root and that the interface is wired up after initialization.